When the server sends a vehicle whose warning and critical limits were never set, opening the tire pressure mapping screen for it fails. Its axles still carry a standard pressure, and the wheel colouring then reads the missing limits and throws. The screen shows a download error, and live dongle readings are not coloured. Such a vehicle should open normally. Each band the vehicle lacks should flag nothing, so its wheels stay green, just like wheels on an axle with no standard. Live readings should be shown and kept through a later download of last readings.

The colouring code in the view model checks only that the axle standard exists and has a Pressure. Inside that check it calls individualVehicle.CriticalLimit.Value and WarningLimit.Value directly. When the vehicle has no limits those are null, so .Value throws. The existing comment already says the exception leaves the method unhandled. That matches what a user sees: the mapping screen opens with an error instead of a coloured wheel list.

The fix belongs where the bounds are computed. I plan to guard each band with its own limit. The critical min/max are set only when CriticalLimit.HasValue, and the warning min/max only when WarningLimit.HasValue. The comparisons below already test minCriticalValue.HasValue and maxCriticalValue.HasValue before comparing, and the warning band probably follows the same pattern. Null bounds then flag nothing, and the wheel keeps the green default. That is the same result as an axle with no standard pressure, so I reuse that path rather than inventing a new one.

I considered substituting zero for a missing limit, which would also stop the throw. I reject it because a zero-width band would probably put the bounds at the standard itself. Since the bounds are inclusive, any reading at or past the standard would be flagged, which is wrong. I also rule out catching the exception higher up: that would hide the problem and still leave the wheels uncoloured. Guarding each band separately also covers a vehicle with only one of the two limits set, where the other band should still work. I'll update the comment above the comparisons so it lists missing vehicle limits alongside missing standards.

Edge cases: the critical band is still tested first, and the inclusive bounds are unchanged. A vehicle with one limit set keeps that band's behaviour. Whether other code in the app reads these limits with .Value still needs a look, but that falls outside this fix.

The test goes in the program-level tests. It loads vehicle 3 through IVehicleSqlLiteRepository, clears both limits and saves them with UpdateVehiclesAsync, then restores them in a finally block so other tests see the original data. It places a PretendSteDongle, opens the mapping screen from the summary's TirematicsIconCommand, and waits for loading to finish. It then asserts that wheel 1R is "#00801A". Next it sends a reading far below the standard (about 87 psi against 120) and waits for the wheel's pressure to drop under 90. It runs DownloadLastSensorReadingCommand and asserts that the reading is kept and the wheel is still green.

Finally, the test checks that no dialog titled with the "ErrorDownloadingContents" resource appeared from the moment the screen was opened. That dialog is the symptom of the throw. The test closes the screen and the summary the way the existing test does, and it needs the System.Collections.Generic, domain Services and Model usings.